The durability bar test for container slots checks the bar's internal value through GetValue(). It should instead confirm what the player actually sees: a worn item's bar drawn at half width and a broken item's bar at full width. Only the test changes.

Right now the test reads worn.GetValue() and expects 0.5 to three decimal places, and reads broken.GetValue() and expects 1. That proves the value handed to the GuiBar, but not that the bar is drawn to match. It also leans on GetValue, which may compute or store things in a way that could differ from the rendered state. Comparing the width of the m_bar rect with m_width tests what the player sees: half of m_width for the worn slot and all of m_width for the broken one.

I pass a precision of 1 because rect widths are floats that come out of layout and scaling, so an exact match would be flaky. I leave the activeSelf checks and the color checks as they are (m_originalColor for worn, Color.red for broken). One thing still needs a look: m_bar.rect.width must already be updated when the assertion runs. If the bar resizes in a later frame, the test has to wait for it first.